Today, closing the licence dialog always shuts the application down, even after the user has supplied a valid licence and accepted it. The application should keep running when the licence is accepted, and should still close when the dialog is dismissed without one.

Right now view_Closed calls Application.Exit unconditionally. A comment calls this a workaround for buggy cancel handling. Because Closed also fires after a successful accept, the user is thrown out at the very moment the licence becomes valid. dc_Accepting already calls ValidLicense and reopens the dialog through RequestLicenseFile when that fails, but it records nothing for the close handler to check.

I'll add a private licenseAccepted field. dc_Accepting sets it when ValidLicense succeeds, and view_Closed exits only when the field is still false. Cancel and a plain close keep today's behaviour, so I leave the dc_Cancelling path alone and avoid re-running the validity check inside the close handler. I also update the comment so it no longer calls this a hack.

On the saving side, the model probably should read the uploaded FileData itself and skip the work when it is empty. A test should check that accepting a valid licence leaves the application running and that cancelling still exits.